The reader that upgrades old books no longer fits the current report-definition model. Member selections now reach their name and level through the item they hold. Connections keep their string as a variable and no longer have an AD-integrated switch. Dimension lookups need the report's connection, not a session. As a result, old books can't be opened and migrated. They must still load without losing anything: member formats, the dimension of custom descendant MDX, and the AD-integrated and Dorrilia flags stored in connection strings. Users with pre-V9 books depend on this.

The old-book reader still talks to member selections through IsLevel, UniqueName and MemberSelectionType. It finds a selection by unique name in the dimension's CombinedMemberSelections. If that is a members-of-level selection with a properties marker, it finds the dimension's level selection and adds two entries to its InheritedFormats. The selection type now lives in SelectionType, and the name and level-ness come from the selection's Item. So I test whether Item is a Level and compare Item?.UniqueName. The null-conditional matters because a selection may hold no item yet, and such a selection should simply not match. The lookup for an existing selection in the calculated-member path gets the same treatment. It still strips "TalmeVioCalcMember" from descAt as its second candidate name.

For custom descendant MDX, the code takes the first measure of the first part's aggregate and resolves its dimension through GetDimension with the session's current connection. During loading I don't want to rely on a session at all. The connection belongs to the report, so I reach it through Closest<Report>(). I then ask for all dimensions and pick the first whose DIMENSION_UNIQUE_NAME, followed by a dot, starts the measure's name, ignoring case. The trailing dot keeps one dimension from matching another whose name merely begins the same way. The brackets in unique names help with that too. If nothing matches, d stays null and the dimension is left unset, as before. I still need to check that Closest<Report>() is reachable from the dimension at fixup time. I also need to check whether GetDimensions can be called with an unopened connection.

The connection migration is where the model moved most. The present code clears IsADIntegrated and IsDorriliaConnection. It then reads and removes keys directly on ConnectionString, and only a key whose value converts to true is removed. Now IsADIntegrated is gone. An AD-integrated connection is expressed by setting AuthenticationType to the Azure endpoint, and Dorrilia becomes a plain property on the connection. ConnectionString is now a StringVariable, so I can't edit it in place. I parse its Value into a DbConnectionStringBuilder, remove the keys there, and assign a new StringVariable only if the rebuilt string differs from the original.

That write-back has edge cases. A null connection string gives the builder an empty string. The comparison uses Value ?? "", so nothing is assigned in that case. The builder probably normalises formatting such as spacing or quoting. If so, a string could be rewritten even when no key was removed. A test should tell me whether that happens for typical strings. The Convert.ToBoolean calls are unchanged, so a key with a non-boolean value behaves as it did before. A key set to false still stays in the string.

Other code has to move with this. MemberSelection needs a copy constructor plus InheritedFormats, PropertiesAt and CustomFormat so the format entries can be built. The dimension needs CombinedMemberSelections. The data connection needs IsDorriliaConnection. Anything else that still reads IsADIntegrated probably has to switch to AuthenticationType, and that still needs a look across the project.

Tests should load an old book with a members-of-level selection carrying a format, and check that two entries land on the level selection. They should cover a descendant MDX expression and check that the right dimension is chosen, including case differences. For connections, I want strings with IsADIntegrated=true, with false, and with the key absent. I also want IsDorriliaConnection=true, and a null string. Each case should assert the resulting AuthenticationType, IsDorriliaConnection and the remaining connection string text.